In the compass and satellite drawing code of the GPSmeter control, two local variables have names that don't say what they hold. One is `tend`, which holds the measured size of a label. The other is `dur`, which holds an elevation-based distance factor. Rename them so the code reads clearly and is easier to maintain. Behaviour must not change.

When drawing the cardinal and degree labels, the code measures the label with `g.MeasureString(name, f)` and stores the resulting `SizeF` in `tend`. That value is then passed to `CalculateTextpositionDifference` to offset where the text is drawn. In the satellite loop, `(90 - Elevation.DecimalDegrees) / 90` is stored in `dur`. For elevations from 0 to 90 degrees, this gives a value from 1 at the horizon down to 0 at the zenith, which `CalculateEndpoint` uses to place the satellite along the radius. Neither name describes its value, so readers have to work out what each one means. I'll rename them to `textsize` and `factor`.

This is purely a rename of local variables in two blocks. Each variable's only use in the lines I'm touching is the call directly after it, so only those two calls need updating. I still need to check that neither name is reused further down in the same scope, and that `textsize` and `factor` don't clash with other locals in their blocks. No tests or other files are affected. The drawn output should be identical, and a successful compile is enough to confirm that.